Opening the multi-team display can throw if the saved team index (LocalSaveData's multiTeamIndex) is out of range or points at an empty team, for example after teams change. Instead, the display should fall back to the first existing team, or stay cleared if none exists, so the screen opens normally.

Right now the init path reads teamIndex from LocalSaveData.Instance.multiTeamIndex and indexes PlayerStatus.current.deckList[deckIndex].team[teamIndex] directly. Neither index is checked, so a stale saved value throws an out-of-range exception. An in-range slot that holds no usable team skips IsExistTeam entirely. The nearby comment says validity is left to the GetxxxxFromDisplay side, but that check never runs when the lookup itself fails first.

I'll take the team array only when deckIndex is non-negative and IsExistDeck passes. If teamIndex is negative, past the array length, or names a slot IsExistTeam rejects, I'll replace it with GetExistTeamId(), using 0 when that returns negative. I re-check bounds and existence before calling SetTeamData, because the fallback of 0 may itself be empty. In that case nothing is set and the display stays cleared. Clamping alone would not help, since it could still land on an empty team.

Tests should cover a negative index, an index equal to the array length, an in-range empty slot, and a deck with no teams at all.